The status indicator in the main window does not follow dial-up or EDGE connections. When I connect through a dial-up modem, the connection comes up, but the network status image keeps its old look. It also does not switch back when the line drops or I hang up. Wi-Fi, WiMAX and GPRS connections already update the indicator correctly. Dial-up and EDGE should do the same: show the connected image while online and the disconnected image once offline, so users can tell at a glance whether they are online.

The main window reacts to connection state changes in three places, and each one sets `indicatorConnStatus.CaptionImage` through a switch on the network type. In the connect path, WIMAX and GPRS each have their own case that assigns `IMAGES_STATUS_NETWORKCONNECT`. In the two disconnect paths, those cases assign `IMAGES_STATUS_NETWORKDISCONNECT`. `NetworkType.DIALUP` and `NetworkType.EDGE` have no case in any of the three switches. A dial-up connection therefore reaches the handler and matches nothing, and the indicator keeps whatever it showed before. Nothing is broken in the connection itself; the window just never repaints the status.

The smallest fix is to make DIALUP and EDGE fall through into the existing GPRS case in all three switches. Both are modem-style links like GPRS and want exactly the same images. Stacking the labels keeps each switch in its current explicit style and does not duplicate the assignment. I thought about a default branch that sets the image for any type, but that would quietly claim support for types nobody has checked. An explicit list keeps it visible which connections the indicator is meant to track. All three switches have to change together. If I missed one, a dial-up link could light up on connect and then never go dark on one of the disconnect routes.

EDGE goes in on the same reasoning, but the test I can write right away only exercises dial-up. The simulated device world in the connectivity tests currently declares `DialupModem present='false'`. I'll turn that modem on and give it a number, `0800 123 456`, so the dial-up plugin has a line to dial. That changes the shared world for every test in the class. I'll need to check that no existing test relies on the dial-up modem being absent. EDGE stays covered only by the shared GPRS branch until the world can simulate it.

For the test, I'll ask `GUIFuncLib.GetActivePlugin(NetworkType.DIALUP)` for the plugin and build a `DialupProfile` with a name and the same phone number. Then I'll drive `mdi.ConnectViaPlugin` followed by `mdi.DisconnectViaPlugin`. The plugin has to report its state changes to the window, so I'll hook its `ConnectionStateChanged` event to the window's `OnConnectionStateChanged` handler. That handler is not public, so I'll bind it with `Delegate.CreateDelegate` by name.

The test should pin down four things. Connecting returns true and the indicator shows the connect image from the active skin. After disconnecting, `IsConnected` is false and the indicator shows the disconnect image. Comparing with `Assert.Same` against the skin's image objects checks that the exact skin image is used, not just any image.

There is a cleanup issue to handle. The main window subscribes to device events on the `PluginsManager` singleton, and the fixture already restores that singleton's catalog and loaded assemblies afterwards. Handlers left in its delegate fields would outlive this fixture's window and fire into a disposed form in later tests. In the constructor I'll snapshot every non-public instance field of `PluginsManager` whose type is a delegate. On dispose I'll write those values back. Doing this by reflection over all delegate fields, instead of naming each event, means any event added later is restored too.